At startup, the soldier and tank counter texts show whatever numbers are set in the Inspector, not the actual zero counts. They stay wrong until the first unit change refreshes them. The counters should show the real values from the very first frame.

In the startup method of Statistiques, SoldierNumberText and TankNumberText are written from NumberSoldier/LimitSoldier and NumberTank/LimitTank. Only after that are the six counters (soldier, tank and engineer limits and numbers) reset to zero. The UI therefore shows the serialized Inspector values until something later rewrites those texts, and the existing comment admits this. The fix is ordering. I move the two text assignments below the zeroing so they read the counters after the reset. That way the displayed strings and the underlying state can't disagree at start.

I could hardcode "0/0", but formatting from the fields keeps one source of truth and survives any later change to the reset. No engineer text is set here, so the engineer counter probably needs a look elsewhere. A test should start the scene with non-zero Inspector values and check that both texts read "0/0" right away.